The data file that holds every host's records sits in App_Data beside the host page, and nothing checks that a browser cannot simply download it. A request for that file's URL should get a plain 404, and a test should keep it that way.

HostPageTests already checks that the host page answers 404 for an unknown HostID or an empty query. Nothing checks what the site does when someone asks for the XML data file directly. The server configuration probably refuses App_Data already, but I want that pinned rather than assumed, since the whole data set lives in hosts.xml.

I can't use Browser here, because its Get takes a query string relative to the host page. Instead I send a bare HttpClient request, which needs the System.Net.Http using. I build the URL by swapping "hosts/host.aspx" in site.BaseUrl for "App_Data/hosts.xml", so the test depends on BaseUrl keeping that shape. The assertion should be exactly NotFound, not merely "not OK", so that a 403 would also fail it and get noticed.